Three things in the ship navigation behaviour are wrong. The HP damage indicator's downward step is far too large and barely depends on how much HP actually changed. The level 2 "fight mode 2" steering kicks in at every distance past the 1800 threshold instead of only in a narrow range just past it. And the bonus-stage history screen labels the level 2 and level 3 win counts as "LEVEL1", in both the first and second bonus battle types. I want the indicator to track real HP change, the steering to apply only in its intended distance band, and correct labels.

The damage indicator has two blocks with the same shape. In the else branch, HP_damage is lowered by 0.1f*(ship_prior_HP+ship_HP) and then clamped at -10. Adding the previous and current HP gives a number tied to the ship's total health, not to the change between frames. So any pass through that branch pushes HP_damage almost straight to the -10 floor, even when HP barely moved. The intent is clearly the change since the last reading, so the term should be ship_prior_HP-ship_HP. When HP falls, that difference is positive, and HP_damage moves toward -10 in proportion to the loss. The same typo sits in both blocks, and I fix both the same way. The clamps at 10 and -10 stay as they are.

I considered rewriting the indicator as a single shared helper, since the two blocks are near copies. But that widens the change and risks breaking whatever sets the conditions around them. Fixing the operator in place keeps the behaviour otherwise identical. I still want to check that the sibling branches, the ones that clamp at +10, build their step from a difference and not a sum. If they have the same slip, the indicator would still be lopsided.

In the level 2 steering logic, one else-if chooses level2_fight_mode_option = 2 and level2_steering_time = 5f whenever the distance to g_my_battleship is greater than 1800 * houdan_initial_speed_factor. It has no upper bound, so this branch catches every larger distance. Any branches later in the chain for far-off ships can never run. I'm adding an upper limit of 1900 * houdan_initial_speed_factor with <=, so the band is (1800, 1900] times the factor. Scaling both ends by the same factor keeps the band consistent with the existing threshold. I could have reordered the branches instead. But tightening this condition keeps the current order and only changes which distances reach this mode.

The edge cases follow from that. Exactly 1800 times the factor still falls outside this branch, as before. Exactly 1900 is now inside it. Distances above 1900 times the factor now fall through to the rest of the chain. I need to look at what follows, to make sure a later branch or a default handles those distances. Otherwise the ship might keep a stale steering target or option from an earlier frame. I compute Vector3.Distance twice here. That's a small cost, and it matches the style of the surrounding code, so I'm leaving it alone rather than adding a local.

The history text is a plain copy-paste error. In both the gamegod_bonus_stage block and the block for gamegod_bonus_stage > 25, the level 2 and level 3 rows show the correct counters but label them "LEVEL1 BATTLE WIN NUMBER" or "LEVEL1 BATTLE2 WIN NUMBER". I change those labels to LEVEL2 and LEVEL3. The values and the layout stay the same.

For testing, I would feed the indicator a known HP drop and check the step. For example, with HP going from 100 to 90, HP_damage should fall by 1, not by 19. I would also confirm it still stops at -10. For steering, I would place the battleship at distances just below and above 1800 and 1900 times houdan_initial_speed_factor. Mode 2 should appear only inside that band. For the UI, a quick check of both history screens should show three distinct level labels.